The code that places devices from an Excel import, in both the standard and the SM handlers, uses local names that are hard to read: a clipped manufacturer word, a list name squashed into lowercase, a one-word abbreviation for the naming dialog, and a vague name for the two-digit copy number. The manual placement window has similar leftovers, including a misspelled options variable. Anyone reading or reviewing this code has to work out what each name means. The names should say what they hold, and be consistent across these handlers, with no change in behaviour.

Both Excel import handlers hide the window, read the selected signal types, and walk the selected grid rows. For each row they take the first space-separated word of `item.Model` as the manufacturer and keep it in `manprod`. Rows whose state is "Not In Database" are added to `notinDBlist`. For the other rows they fetch the device with `GetDeviceInfo`, offer hard and soft options, and open a `CheckUniqueNameMultiple` dialog held in `frm`. Then they draw one device per spreadsheet quantity, with a system name built from the dialog's name plus a two-digit suffix in `twonumbers`. The logic is fine. The names are the problem: `manprod` reads like "manufacturer/product" but only ever holds the manufacturer, `frm` says nothing about which form it is, and `twonumbers` describes the format, not the meaning.

I want each name to describe what it holds. `manprod` becomes `manufacturer`, which matches the comment above it and the way it is passed to `GetDeviceInfo`, `GetHardOptions` and `GetSoftOptions`. `notinDBlist` becomes `notInDatabase`, in normal camel case and echoing the state string it filters on. `frm` becomes `nameDialog`, and `twonumbers` becomes `number`. The manual placement window has the same kind of names: `cunm`, `result2`, `Hard_options2`, `Soft_Options2` and the misspelled `softOtions`. I'll give it the same vocabulary, `nameDialog`, `number`, `hardwareOptions` and `softwareOptions`, plus `softOptions` in place of the misspelling. A reader moving between the windows should then see the same concepts named the same way.

I'm choosing plain local renames, not a shared helper. The two import handlers duplicate a lot, and folding them into one method is tempting. But that changes structure and control flow, including the early `return` on a cancelled naming dialog, and would need its own review. Renaming keeps the change mechanical and easy to check. I'm also keeping existing names that already read well, such as `hardwareOptions`, `softwareOptions`, `optionsForm` and `dresult`, so I don't churn lines for nothing.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that neither handler already has a `manufacturer`, `number` or `nameDialog` anywhere in the method. That includes the part of the SM handler past the options block, which probably also uses `frm` and `twonumbers` and has to be renamed there too. Otherwise the build breaks or, worse, an old name stays behind. `_dv` is a field and stays as it is. The `catch` branch that falls back to numbering from "01" reads the variable it is assigning, so that self-reference has to be renamed on both sides.

Nothing outside these methods should need to change. These are locals, and the calls to `SQLiteMethods` and `CheckUniqueNameMultiple` keep their arguments in the same order. I'll still search for any leftover use of the old spellings, including in comments, because a stale comment that names `frm` or `twonumbers` defeats the purpose.

Since behaviour should be unchanged, the main check is a clean build plus the existing behaviour of the numbering. A test should pin down that a start number of 5 with three copies gives suffixes "05", "06" and "07". It should also cover a non-numeric start, which falls back to "01" offset by the loop index. Both handlers should still pass the first word of the model string as the manufacturer to every database call, and a cancelled naming dialog should still end the import at once, as it does now.